When the camera tree is built from the group hierarchy, the filtered camera list is rebuilt for every child group at every level. With large or deeply nested group trees this wastes work. The tree it produces should stay the same, but it should be built without that repeated filtering.

In addItemsFrom, the loop over manager.GetGroupsFor(root) calls cameras.Where(o => !(o is IIpDevice)).ToList() inside each iteration. So for a group with many children, the same non-IP-device list is built again for every child, at every level of the recursion. The result does not depend on the child group. It depends only on the cameras passed in, so each call can compute it once.

I'll compute it once before the loop, as groupCameras, and pass that same list to every recursive call. The children still never see IIpDevice entries. The loop over manager.GetCamerasFor(root) that follows is untouched. Sharing one list is fine as long as the recursion never mutates it, and that probably needs a look further down the method. A test should check that the tree for nested groups with mixed IP and non-IP cameras is the same as before.